The menu buttons on the template pages lock up or over-react. Tapping the account button twice quickly, or while another footer push is running, can start a second navigation. If the account push fails, every menu stays dead. On the FAQ page, tapping FAQ disables the other footer buttons until the page reappears. The menus should respond once per navigation and recover when nothing navigates.

Today OnAccountTapped never checks isMenuTapped. Per its comment it sets the flag before the push, so a footer tap during the transition is ignored, but the account tap itself is unguarded and can stack pushes. If the push throws, the catch logs and alerts only when config.currentAccount.uid is non-null and never clears the flag, so all menus stay inert. The FAQ handler sets isMenuTapped before checking PageTitle, so on the FAQ page nothing is pushed, yet the flag stays set until OnAppearing resets it.

I return early from OnAccountTapped when the flag is already set, and clear it first thing in the catch so recovery does not depend on a uid existing. For FAQ, I set the flag inside the PageTitle != "FAQ" branch instead of clearing it afterwards. The other template's account handler has the same flaw and gets the same fix. Tests should check that a double account tap pushes once, that a failed push leaves the menus tappable, and that tapping FAQ on the FAQ page leaves the other footer buttons working.